When "infest moai" is stored as 2 and "dark lord" is 0, the menu illustration never switches to the dark artwork. It keeps whatever sprite the Image started with. Any value of 1 or more for "infest moai" should show the dark illustration, as the value 1 already does.

In `Start`, `ilustchange` reads two PlayerPrefs ints. It picks `orcilust` when "infest moai" is 0 or "dark lord" is 1 or 2. It picks `darkilust` only when "infest moai" is exactly 1 and "dark lord" is 0. With "infest moai" at 2 and "dark lord" at 0, neither condition matches. Neither assignment runs, so the sprite stays at the Image's initial value. Since "infest moai" can evidently go past 1, the exact equality check is too narrow.

I could add a separate check for 2, but that would break again if the value climbs higher. Widening the dark condition to "infest moai" >= 1 covers 2 and anything above it. It also keeps the orc branch unchanged, since the two branches never both match. The order of the two checks still decides nothing in practice.

The existing menu test should gain a case asserting that `Art(2, 0)` gives the dark sprite, alongside the existing (0,0), (1,0) and (1,1) cases.